Several of the test classes each declare their own private shortcut for fetching the TimeKeeper clock object, and some also declare one for the Leaderboard object. These are the same lookup copied into every class. In one spot a test even spells out the full lookup inline. I want a single shared way to reach the clock and the leaderboard from any test, alongside the existing music helpers. That way new tests don't copy the lookup again, and every test resolves these objects the same way.

Right now PlayTests declares a static Clock property that calls Play.Get<scrTimeKeeper>("TimeKeeper"). BoardTests and GameTests each carry the same property, plus a Board property that calls Play.Get<scrLeaderboard>("Leaderboard"). GameTests also writes the full Get<scrTimeKeeper> call inline when it computes a wait duration. Nothing is broken, but the lookup strings are repeated in several places, and the inline call shows how easily the copies drift apart.

The Play static class already exposes Music and Playing as expression-bodied properties over Get. Adding Clock and Board next to them fits that existing pattern better than a shared base class or a separate helper. The test classes are plain classes that call Play statically. I keep the properties expression-bodied rather than caching the result, because the tests load scenes repeatedly (Play.Scene, Play.Next), and a cached reference would point at an object from an earlier scene. Re-resolving on every access keeps the current behaviour exactly.

In PlayTests I remove the local Clock and switch its uses in the pause test and the Escape-key test to Play.Clock. BoardTests and GameTests get the same treatment for both Clock and Board, and the inline lookup in GameTests is replaced as well. Other test files that declare the same shortcuts probably need the same sweep. This is a pure refactor, so no new test is needed. The existing assertions on f_time, b_paused, b_gameOver and the leaderboard counters should still pass unchanged.